In the bill-split screen (devAdisyonBol), moving a multi-unit line between the two grids by tapping is not reliable today, and our UI tests cannot show it. Their simulated click skips the grid's own mouse handling, so they do not behave like a real tap. The wanted behaviour: each tap on a line in the left grid moves one unit to the right grid until the last unit has moved. A tap on the line in the right grid brings it back, and tapping on the left again splits it the same way. Cashiers depend on this when splitting a table's bill.

The test helper SatirSec finds the first row that meets the condition and focuses its first visible cell. When tikla is set, it calls DataGridView.OnCellMouseClick through reflection. The event args are built by hand: column 0, the row index, and a MouseEventArgs at the fixed point 1,1. This raises only the CellMouseClick event. The grid's hit testing, mouse-down and mouse-up processing, and any CellClick or MouseDown handlers the form relies on all go unused. The column is hard-coded to 0 even though the focused cell is the first visible one, which may be a different column. So a test that passes through this helper says little about a real tap on the bill-split grids.

I want the click to go through the grid's own handling. I will use GetCellDisplayRectangle to find the display rectangle of the focused cell and build a left-button MouseEventArgs at its centre. Then I call OnMouseDown, OnMouseClick and OnMouseUp in that order, the same order a real tap produces. The grid then does its own hit test, and whatever events it raises from that are what the form sees. After that I call Application.DoEvents, because handlers that post work with BeginInvoke, or rebind the grid, would otherwise finish only after the test has read the data. The other helper that still calls OnCellMouseClick needs the same DoEvents after its click. I am not rewriting that one here.

One edge case: if the cell is not on screen, GetCellDisplayRectangle returns an empty rectangle, and the click would land at the grid's corner. Setting CurrentCell first probably scrolls the row into view, but that is worth keeping in mind for long grids. Also, every call uses the condition r => true, so it always picks the first row of whichever grid it is given. That holds up because each grid has at most one line in this scenario, even as the line moves back and forth.

The new test opens I7 Masa 6, adds two Cay, confirms, and reopens the table so the split form can be reached through btAdisyonBol. Inside the WhenOpen callback it taps left, left, right, left, left. After each tap it records the Miktar values of both grids as "left|right". The expected sequence is "1|1", "|2", "2|", "1|1", "|2". That pins down three things: one unit moves per tap, the last unit is not left behind, and a tap on the right returns the whole line so the split can start again. Any exception is caught inside the callback and kept, and btOdemeAl is still pressed. That way the form always closes and the test does not hang. The assertions come after Ui.Until(MasalarGorunur).

The finally block returns to the main menu as the other tests do. Once the helper uses the real mouse path, the existing tests that call SatirSec with tikla need a run to confirm they still behave the same.